The shop currently lists items that have no function-release condition entry in the master data, and these items should not appear. Separately, the scroll-to-item coroutine can fail when its target object is missing after the wait. I want unlisted items skipped and the scroll to exit cleanly.

When the shop list is built, the loop takes every MasterShop entry and reads its ItemId. It then queries buy count and sell limit with no check that the item has a matching entry in MasterDataCenter.getMasterFunctionReleaseItemCondition. Items with no release condition therefore appear in the shop. Later code may also look that dictionary up by itemId, which would probably throw for those items, but that still needs a look. The smallest fix is a ContainsKey check on itemId that skips the entry with continue, placed before any per-item work.

The scroll coroutine sets scroll_now to true, waits 0.1 seconds, then reads scrollTarget.transform. If scrollTarget is null at that point, for example because it was never found or the list changed, that access fails and scroll_now stays true. That would probably block later scrolls. After the wait I check for null, reset scroll_now to false, and yield break. Tests should cover two cases: a shop item missing from the condition dictionary is not listed, and a null target leaves scroll_now false.